The lambda that builds equality comparisons for the Where predicate casts each comparison to Expression, but the cast is not needed and only adds noise. Remove it so the expression-building code reads more cleanly, with the predicate built exactly as before.

Right now each element of collection is turned into Expression.Equal(selector.Body, Expression.Constant(value, typeof(TValue))), which is a BinaryExpression, and then cast to Expression. The cast exists so the Select result fits the declared IEnumerable<Expression> variable. It isn't needed, because IEnumerable<T> is covariant: an IEnumerable<BinaryExpression> converts implicitly to IEnumerable<Expression>. The variable keeps its declared type, so the Aggregate call still works over Expression. Its lambda returns Expression.Or(...), a BinaryExpression, and that is assignable to the Expression accumulator. The resulting tree keeps its shape, for example ((x.Id == 1 | x.Id == 2) | x.Id == 3).

I keep the explicit IEnumerable<Expression> declaration rather than switching to var. With var, the sequence would be typed as BinaryExpression and the Aggregate accumulator would have to change with it. Constants stay typed as TValue, so the nullable-type handling described in the comment is unaffected. The existing tests for this predicate builder, including nullable selectors, should pass unchanged. A test that compares the generated body's string form would pin down that the structure is identical.